When the game is paused on level 4, 5 or 6, the background music keeps playing, and resuming does not bring back the track that was running. Pause and resume should stop and restart the music that each of these levels actually plays.

Today the pause and resume logic assumes level N always uses the sound instance with the matching number. On LEVEL04 it pauses and resumes nivel04soundinstance, on LEVEL05 nivel05soundinstance, and on LEVEL06 nivel06soundinstance. The code that starts the music probably assigns the tracks differently: LEVEL04 plays nivel07soundinstance, LEVEL05 plays nivel04soundinstance, and LEVEL06 plays nivel05soundinstance. So pausing acts on a silent instance while the real track keeps going. I should check the place where each level starts its music to confirm this mapping before relying on it.

I am keeping the playback assignment as it is and fixing pause and resume to match it. Renumbering the tracks would change which music each level has. The pause and resume blocks must stay exact mirrors of each other so every level resumes the same instance it paused. I still need to check the LEVEL07 branch and its neighbours against the playback code. A test should pause and resume on each of levels 4 to 6 and check that the playing instance changes state both times.